The main window's view model never sets up its child view models, so the ribbon has no tabs and the bound panels (blocks, responsive, suggestions, HTML content, slide show, checkout and so on) are empty or null. It should be built from the open project and the page element being edited. Every ribbon tab should then exist with a readable header and appear in a fixed, predictable order. The position-bar tab should act on that page. The checkout property should also expose the checkout view model the rest of the app now uses. Without this, the editor opens with a blank ribbon and nothing works.

Right now `MainViewModel` declares a set of child view models. Some are private fields like `_bodyTabViewModel`, `_positionBarViewModel` and `_menuViewModel`. Others are public properties with private setters, such as `BlockViewModel`, `ResponsiveViewModel`, `SlideShowViewModel` and `ProductCheckOutViewModel`. Nothing in this part of the class creates them. Since the setters are private, probably nothing outside can either. So the bindings resolve to null and `RibbonModel` never gets any tabs.

The position-bar tab is the awkward one. `PositionBarViewModel` needs the page `Element` it edits and the `IdeBzModel` project, so it can't be made without arguments like the others. That means the project and page have to reach `MainViewModel` when it is built. I'll add a constructor that takes both, hands them to the position bar, and creates the other tabs with a `Header` set. I considered lazy creation in each getter. But the ribbon needs all its tabs up front, and lazy getters would spread the project and page across many places. After creating the view models, the constructor makes a new `RibbonModel` and adds the tab models to `RibbonTabModelCollection`. It does this by looping over one array, which makes the tab order explicit and keeps the list in one place instead of fifteen separate `Add` calls.

Not everything is a tab. `PageViewModel` and the checkout view model are created but stay out of the ribbon. The checkout property's type becomes `CheckoutViewModel`, to match the checkout view model used elsewhere. I also need `using` directives for `ValteNix.ProjectHandler` and `ValteNix.TT` so `IdeBzModel` and `Element` resolve. Whatever currently creates the main view model, probably the main window or app startup, needs a look, because it now has to supply the project and current page. I'm not guarding against a null page here. Whether `PositionBarViewModel` tolerates one is worth checking.

A test should construct the view model with a small project and page and check several things. `RibbonModel.RibbonTabModelCollection` should hold the tab view models in the declared order, from Body first to Slide Show last, each with its expected header. The public child view models should all be non-null. And the page and checkout view models should not appear among the tabs.